When dragging a card sideways in a row, the placeholder slot ends up one position too far to the right whenever it moves rightward past its current spot. On drop, the card can also land at the wrong index if the placeholder was never in the drop parent. Dropping should put the card exactly where the placeholder shows.

In the drag handler, I loop over the children of parent and call SetSiblingIndex(i) on the placeholder for the first child whose x is greater than the dragged transform's x. That i counts the placeholder itself when the placeholder is already a child of parent and sits before i. Moving it removes it from its old slot, so everything after it shifts down by one and it lands one past the intended child. The fix is to subtract one from the target index when the placeholder shares the parent and its current sibling index is less than the target. Going the other way, or when the placeholder lives under a different parent, i is already correct.

In OnEndDrag I read the placeholder's sibling index and apply it to the card, which I have just reparented to parent. That index only means something if the placeholder is also under parent. So I reparent the placeholder first when its parent differs. A test should drag a card right past one and two neighbors and check the final order. It should also drag left, and cover dropping into a parent that never held the placeholder.